The logging enum members that the report constructors use, `LogLevel.INFO` and `LogAppender.File`, are being renamed to `LogLevel.Info` and `LogAppender.FileAppender`. This keeps the code consistent with .NET naming conventions and stops `File` from colliding with `System.IO.File`. Every `Report` constructor still calls the old names, so the report library will not compile against the renamed logging types. The constructors need to keep their current behaviour: each one configures the logger at info level with file output, and nothing else about report setup should change.

Every `Report` constructor begins with the same line, `Logger.Instance().Config(LogLevel.INFO, LogAppender.File)`. That covers the parameterless one, the template-name one, the path-plus-name one, the SQL one, the `ReportConfig` one, and the two that take a `Dictionary<string, object>` of report parameters. After that call, all but the parameterless one build a `ReportConfig`, or take the one passed in, and read `ReportSet` from it. The parameter-dictionary variants call `ReportParam.InitParams` first. The logging call is the only part that depends on the enum member names, and once the logging types use `Info` and `FileAppender` those old references no longer resolve.

The fix here is a straight rename at each of the seven call sites. The level and the appender stay the same. I considered two alternatives. One is keeping obsolete aliases on the enums. The other is pulling the repeated `Config` call into a shared helper or a `this(...)` chain, which the duplication invites. I'm setting both aside for now. Aliases would leave two names for one value. A constructor chain would change the order in which `InitParams`, `ReportConfig` construction and logging happen, and I don't want to touch that order in a naming change. The inline comment on the path-plus-name constructor should stay as it is.

The logging enum definitions and any `switch` on them inside the logger have to be renamed too. Other callers of `Logger.Instance().Config` elsewhere in the solution probably need the same update, and I still need to search for `LogLevel.INFO`, `LogAppender.File` and the other members. If any configuration reads these values by name, for example by parsing strings with `Enum.Parse`, the new spellings break it, so that needs a look as well. I'll also check whether `DEBUG`, `WARN` or `ERROR` members get renamed in the same pass, so the enum doesn't end up half converted.

The build is the main check. A test that constructs a `Report` through each public constructor, with a minimal template where one is needed, and then asserts that the logger's configured level is info and its appender is the file appender would pin the behaviour. A round-trip test of `ToString` on the enum values would catch any persisted names that silently change.